The workbook's updateLinks setting is typed as an enum named AddNoiseEffect, which reads like an image-effect type and hides what the value means. Anyone reading or maintaining the xlsx read and write paths for external-link update behaviour gets misled. It should be expressed with an update-links type.

Right now the reader maps the updateLinks attribute onto workbook.k0428979319794b1985715176bbd6dc3a. It maps "always" to AddNoiseEffect.SimpleOperand and "never" to AddNoiseEffect.GotIndexes. "userSet" and any unknown value become AddNoiseEffect.NotModified. The writer does the reverse: it writes "never" or "always" only for those two members and writes no attribute otherwise. The behaviour is fine. The problem is that the enum's name says nothing about link updating, so I am renaming the type to TUpdateLinks at its uses.

I am keeping the member names SimpleOperand, GotIndexes and NotModified as they are. They are unclear too, but renaming them reaches further than this change needs. The declaration of the enum and every other reference to it probably need to move to the new name, and I still need to check for those. A round-trip test should confirm that "always" and "never" survive a read and write, and that "userSet" or an unknown value produces no attribute.